HtmlView has no way to reach the loaded document's root, so it cannot find the body, select elements under it, or listen to the body's mouse, key, scroll and control events. The HTMLayout interop declarations for the engine and element also leave out several members of the COM type library. Because the interfaces are dual, every call after a missing member goes to the wrong slot. The wanted outcome is complete declarations that match the type library, so that calls like SetCSS, Select and SelectAll reach the right methods. Users should also be able to read the document's Root, an element's Tag, Value and attributes, and subscribe to engine and element events in the usual C# way.

Right now IEngine declares Load at DispId 1 and LoadHtml at 2, then goes straight to SetCSS at 4. IElement starts at Select with DispId 3, goes to SelectAll at 4, and then goes on to the style accessors. The comments in both interfaces say the same thing: they are dual, calls bind by vtable slot, and inserting, removing or reordering a member shifts every later slot. So the gaps at DispId 3 on the engine, and at 1, 2 and 5 on the element, are not harmless. A call to SetCSS probably lands on whatever sits in the Root getter's slot, and every element call after SelectAll is off by four slots. The stock properties, with DispIds -500 to -519 (AutoSize, Enabled, Window, TabStop, BorderVisible), are probably laid out first in the type library, so leaving them out shifts everything after them too.

The fix is to declare every member in type-library order. On IEngine, the five stock properties go before Load, and Root sits between LoadHtml and SetCSS. On IElement, Tag and Value go before Select, and get_attribute goes after SelectAll. I considered making calls late-bound through IDispatch or dynamic, since DispIds are already on every member. That would throw away the typed API that HtmlView relies on, and it would hide slot errors instead of fixing them. Patching in only the members HtmlView uses today is not enough either, because any single missing slot still shifts everything after it.

Marshalling needs care. Tag returns a BSTR. Value is a VARIANT both ways, so it is marshalled as Struct, with the getter before the setter to keep the slot order the comments describe. get_attribute also returns a Struct-marshalled object. Window is read-only and typed as int. Root returns the Element coclass interface, so callers get events as well as methods.

EngineClass and ElementClass already claim _IEngineEvents_Event and _IElementEvents_Event but declare none of their events. They need extern event declarations for DocumentComplete, DocumentLoaded and DataDelivered, and for onMouse, onKey, onFocus, onTimer, onSize, onControlEvent and onScroll. They also need the same new properties and methods as the interfaces, with matching DispIds.

Beyond this file, the Engine and Element coclass interfaces and the two event interfaces have to be declared with their ComEventInterface attributes. The event providers have to implement those interface events explicitly by forwarding to their add_ and remove_ methods. The element sink's handlers should take handled as an out parameter and default it to false, because the delegates already write it through out. HtmlView can then take the body through Root.Select("body") and attach its handlers there. Its search code needs small fixes as well: the element loop should be typed as Element, and Position should be called with out arguments.

A test should pin down slot alignment rather than just compiling. After loading a small document, Root should be non-null, and Root.Select("body").Tag should read "body". SetCSS should visibly affect the style that GetStyleAttribute reports. get_attribute should return a known attribute, and Value should round-trip on an input. Subscribing to onMouse or onKey through the Element interface should reach the connection point. With no handler attached, the sink should report handled as false.